The conversation scripts store battle outcomes in Quest["Result..."] as raw numbers, where 0 means not yet fought, 1 a loss and 2 a win. Readers have to remember this code. The checks and assignments should say what each outcome means, and the game's behaviour must stay the same.

FrogFanBattle.Proceed picks its opening dialogue by comparing Quest["ResultFrogFan"] to 0 for the first-battle lines and to 1 for the second-battle lines. Other scripts use the same scheme, including the Battle, Idle and Lose conversations for Bookworm, Cybermaster, FieryWoman and others. Their comments have to explain it, for example "1 marks a loss", and FieryWomanIdle even tests `< 2` on ResultTheKid. Nothing in the code itself ties 0, 1 and 2 to their meanings, so the scheme is easy to misread and easy to break.

I'll compare against named values of an EResult enum: Unavailable, Lose and Win, each cast to int. Quest stores ints and saved games hold these numbers, so the underlying values must stay exactly 0, 1 and 2. That also keeps ordering comparisons like `< (int)EResult.Win` correct. Changing Quest's storage type would reach into save data, so I keep the casts. Every other reader and writer of the Result keys probably needs the same edit, and I still need to search for those. A test should confirm that each result value still selects the same dialogue branch as before.